In the contract handlers, the Response object each handler builds and returns is held in a local named `command`. That name is misleading, because the object is the reply, not the incoming command. In the GetBatteryWidgetStatus handler, the variable `widgetHostExeName` actually holds the result of `PathUtil.GetWidgetHostExePath()`, which is a path. Please rename these locals so each name says what it holds, and keep the naming the same across all the handlers. Behaviour must not change.

Today the GetBatteryWidgetStatus handler creates a `Response`, stores it in `command`, and gives it an empty payload and `ResponseType.Event`. It then checks the widget host process with `ProcessUtil.GetProcessStatusByName(PathUtil.GetHostName(), widgetHostExeName)`. It serializes a `GetBatteryWidgetHostStatusResponse` into the payload and copies `ret` into `ErrorCode`. It returns early with "Failed" when `ret == -1`, and otherwise sets "Succeed". The catch block writes an error payload with code -1. Nothing is wrong with that logic. The problem is that readers see `command.Payload` and `command.ErrorCode` and think they are looking at a request. They also see `widgetHostExeName` and expect a bare file name, but it holds whatever `GetWidgetHostExePath` returns, which by its name is probably a full path.

I'll rename the response local to `rsp` and the path local to `strHostPath`, changing every reference, including the early return and the final return. The sibling handlers share the same pattern: GetSystemPowerStatus, the VantageWidget launcher, the log writer and GetVantageProtocolCommand. I'll apply the same `rsp` rename there so the handlers stay consistent. Some of them build the object with an initializer and some assign fields one by one; I'll rename without reshaping either form. I'm not restructuring control flow, log text or error strings. Even the odd "GetBatteryWidgetStatus" messages in the launcher stay as they are, because this task is limited to naming.

The risk is a reference left behind. That would probably show up as a compile error rather than a silent change, unless some field or outer name happens to be called `command`, so I'll search each handler carefully. Tests should check that each handler's ErrorCode, ErrorDesc and Payload stay the same. For this handler that means a running host, a non-zero status other than -1 that still reports "Succeed", a -1 status, and a thrown exception.